The UI test harness does not host the program the way the application itself does. Form1 is just shown on a thread running a bare message loop, not run as the main form. That is fine for the start-up check, but it leaves the taxpayer card untested. I want tests for Form1 and Form2. They should cover entering a tax office code, saving a card, opening and closing a declaration so that Form1 comes back, finding a card again by TIN, and the settlement lookup. They should check what ends up in the database files. These tests share one UI thread and program state, so they must never run at the same time.

At present, Start launches an STA thread. The thread creates a hidden host control and a 150 ms timer that calls Answer, sets the ready event, and then calls Application.Run with no form. Back on the calling thread, Start deletes Zt.mdb. It then uses Run to set a Reply that types 1606 into Form2 and clicks its button, or closes any other modal window. After that it shows Forms.Form1 and clears Reply. So Form1 is an ordinary shown form on an ownerless message loop.

The card tests I want go further than start-up. They open the declaration from Form1 by filling the TIN, year and type and pressing the create button. Then they close it and expect Form1 to reappear. They also reopen Form2 from Form1's second button. In the real program, Form1 is probably the main form of the application framework's loop, and the show/hide hand-off between it and the declaration assumes that. So I would rather run Form1 the same way: Application.Run(Forms.Form1) on the test thread. The alternative is to keep the bare loop and emulate the hand-off in the tests, but that would test the harness rather than the program. With Form1 as the main form, its Load runs inside Application.Run on that thread. The first-run answer therefore has to be installed before the thread starts, and Zt.mdb has to be deleted before that too. The ready event should fire on Form1's Shown, so Start returns only after the first-run message and Form2 have been answered. Reply is cleared after that.

Form2's button currently disposes the form. Once Form2 is opened modally, both during Form1's Load and from the button later, Close is the proper way to end the dialog. It is probably needed for the second opening to work cleanly. That is a small change in Form2 itself.

The tests need three helpers. The first opens the declaration the way a user does and returns Forms.F0100214. The second closes a declaration without the save prompt. It does this by clearing Module1.FieldChanged before disposing the form, and only if the form is not already disposed. The third reads rows from one of the program's database files through Mono.Data.Sqlite, so a test can assert on what Info and ZT hold after saving.

Every test class shares one UI thread, one Form1 and one set of globals. xUnit would run StartTests and the new card test class in parallel, so I disable test parallelization at assembly level. Even serially, the order is not fixed. StartTests' assertion that cmbYR starts on the previous year cannot hold once a card test has selected 2024, so I drop it. The other start-up checks still describe state the card tests leave alone or restore. For example, the tax office test sets 1606 back.

The tests should pin down several behaviours. An unknown code gives the "not found" text. Code 1617 fills the Poltava region and the Kremenchuk office, and it is saved to Info. Saving a card builds GUIDzv and the label, hides Form1, and stores one ZT row. Clearing and retyping the TIN reloads the fields. A short TIN leaves Form1 visible with its error text. Leaving the settlement field fills in the region and district.